The round-detail and profile screens, along with the settings page's clear-AGPS prompt, refer to the localized strings through the short name `Resources.Language` from inside the `ZaldeTra.Forms` namespace. That short name is fragile: what it binds to depends on name lookup, and a page or another type can easily offer its own `Resources` first. Every place in the forms that reads a localized label should point at the app's language resources without ambiguity. The statistic rows, chart titles and alert texts should stay exactly as they are, and the code should keep building as new types and namespaces come into the project.

Right now this method fills `model.RoundStatistics` with one `Models.UserRoundStatistic` per visible stat. The score row always comes first. After it come putts, chips per hole, Stableford points, fairways, GIR, sand save percentage, up-and-downs and penalty strokes, each shown only when its `ShowStat…` flag on `model.ScoreDetail.UserInfo` is on. Every row takes its `Name` from `Resources.Language`. The two breakdown charts also take their titles from there, `score` and `putts_per_hole`, and pass a top font size of 10.

The trouble is the short name `Resources`. This code lives in `ZaldeTra.Forms`, so C# resolves `Resources` by simple-name lookup. Locals and members of the enclosing type, including inherited ones, are checked before the enclosing namespaces. Xamarin.Forms elements probably expose an inherited `Resources` property, and other code may add namespaces or types with that name. Either way, whether `Resources.Language` reaches `ZaldeTra.Resources.Language` depends on things outside this method, and a change elsewhere can quietly break the build here. I still need to check exactly which declaration wins in each of these classes. Whatever the answer, I want the reference to stop depending on it.

I see a few ways to fix this. One is a `using ZaldeTra.Resources;` at the top and plain `Language.score`, which is the style the converter code uses. That works there because those are plain classes in `ZaldeTra.Components`. In a page class the bare name `Language` could hit the same kind of collision later. Another is a using alias, but that adds a per-file convention people have to remember. `global::` would work too, but it is noisier than needed. Writing `ZaldeTra.Resources.Language` in full is mechanical and easy to grep. It also reads the same in every file, so I'll do that for each occurrence in this method, in the profile page's career statistics, and in the settings page's `DisplayAlert` call. Other forms files probably use the same pattern and need the same sweep. I should search the whole project for `Resources.Language` that isn't fully qualified rather than fix only the files I happen to have open.

Behaviour must not change. The row order stays score, putts, chips, Stableford, fairways, GIR, sand saves, up-and-downs, penalties. The chipping flag still adds two rows, a chip row and an up-and-down row, and the career list in the profile page does the same. The `RoundValue` and `CareerValue` sources, the `"0"` format strings, the chart arguments and the later `HoleText = null` line all stay as they are. Only the qualifier on the resource reference changes.

One edge case is a future top-level identifier named `ZaldeTra` inside a class. That is unlikely, and `global::` would be the fallback if it ever happens. I also have to confirm that the `UserRoundStatistic` and `UserStatistic` types these forms construct really live in `ZaldeTra.Models`. The round page qualifies them as `Models.` while the profile page uses the bare `UserStatistic`, so that file probably needs the right using in place.

For testing, the first gate is a clean build of every form that reads localized text. Beyond that, a test that builds the round statistics for a user with all flags on should check the count, the order and that each `Name` equals the matching `ZaldeTra.Resources.Language` string. That includes both chipping-driven rows. A second case with everything off should yield only the score row. A similar check on the profile page's career list would catch a wrong binding there too.